The TenderingSupport controller and model files have built up many using directives that are no longer needed. They clutter the headers, hide the real dependencies, and bring in unrelated namespaces. The import lists should be trimmed to what each file actually uses, with behaviour left exactly as it is.

This file imports AlneDex.Mvc.Marketplace.TenderingSupport.Controllers, Models.AbstractDictionaries, ReferenceData.Client.Models, Fenlalio.CommonLibrary.Common.Validation and MvcLib.HtmlRendering. As far as I can tell, none of the types in the body come from those namespaces. The remaining directives (System.Web, System.Web.Mvc, WebControls, the MvcLib controllers, helpers, models and view elements, and the two TenderingSupport model namespaces) look like they cover everything the file uses. The generated controllers and tree-model files around it have the same problem, so I'm cleaning them up together instead of one at a time.

The main risk is extension methods and attributes, which compile without any visible qualifier, so "unused" is not always obvious from reading. I also need to check that removing an import does not make a type name resolve to a different namespace, or become ambiguous. The generated files probably come from a template, so that template may need the same pruning or it will put the directives back. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new errors, followed by the existing tests passing unchanged.